The throw-a-ration test taps the level grid by computing screen pixels itself. It reads the grid's first child, its scroll offsets and scale, and the tile size, then filters for points that fall inside the grid. This duplicates the coordinate maths other tests already avoid, and it breaks easily if the grid's layout changes. The test should target a square the way the other play tests do.

Today the test looks up "levelGrid" with Device.Find, takes GetChildAt(0), and uses LevelGrid.TileSizeDP to turn each candidate target square into a tap point. That point is the tile's centre, minus ScrollX/ScrollY, times ScaleX/ScaleY. It then keeps the first point that lies strictly inside the grid's Width and Height, and calls Device.Tap on the grid. Most of that exists only to skip squares that are valid targets but off screen. Other tests already move the player with a shared TapSquare(coord) helper, which hides the pixel maths. The bounds filter also does not seem needed, because the game screen centres the player, so squares one or two steps away are always visible.

So I keep the candidate search: for each Direction except None, try the square two steps away and then the adjacent one. I take the first square that ActiveCommand.IsValidTarget accepts and call TapSquare on it. I keep the dir from that tuple so the assertion that the ration flew in that direction still holds. I add a short comment saying why on-screen is assumed. The assertions are unchanged: the ration leaves the inventory and lands in the chosen direction from the player.